When the main game scene is built, the "continue" cover starts out visible, so a player meets it before they have ever paused. It should stay hidden at scene start and appear only after a pause. Otherwise it gets in the way of normal play.

The static Scenes class builds the game scene's objects from the fields of gm. A helper, Field(gm, name, type), creates an object of that type for each named field and hands the object back. ContinueButton is probably built the same way now, through the general field setup or a loop elsewhere. Because it comes out active, the continue cover shows from the first frame and can catch taps meant for the buttons under it. In the real game this object is probably switched off in the scene asset and turned on only by the pause path.

The fix I have in mind is to create ContinueButton explicitly as a UIButton and call SetActive(false) right away, next to the other explicit field setups. I prefer this to hiding it from the game code, because it copies the starting scene state and leaves the pause logic alone. I still need to check that ContinueButton is not also made somewhere else, so it is not created twice. A test should check that the cover is inactive on entering Main, that it becomes active after a pause, and that taps like StartButton reach their targets.